ProxyActivator needs test coverage for how it picks a concrete proxy. When one implementation derives from another, it should build the most derived class. When two unrelated classes implement the same proxy interface, it should refuse with an AmbiguousMatchException rather than silently picking one.

This test file only pins down that a pool hands back the same instance after it is returned. Nothing checks how ProxyActivator.Create resolves an IProjectProxy interface to a concrete type. Its exact selection logic still needs a look, but the behaviour I want pinned down is clear. When implementations form a single chain, the deepest class wins, so game-specific proxies override base ones. When implementations sit in separate hierarchies, the choice is ambiguous and it should throw AmbiguousMatchException, which means the test file needs System.Reflection.

I'm declaring small nested fixture types in the test class. ISpecializedProxy has BaseProxy and GameProxy beneath it, so it should yield GameProxy. ISplitProxy has two sibling implementations, so it should throw. Each fixture uses its own interface so the type scan can't pick up unrelated types. Both outcomes go in one fact, because together they describe a single rule: prefer the subclass, and refuse siblings.